The lifetime play statistics on the player profile use field names that do not match what they hold. The field called Defeats stores the Miss judgement total, Revives stores enemy defeats, Accuracy stores the lever count, and Perfects stores presses of the first red button. Anyone reading the counter save, load or display code has to translate each name back to its "Count …" key, and that invites mistakes. Each counter should be named after the input or judgement it tallies, matching its save key. Existing saved profiles must still load with the same values.

Today the Counters2 class on PlayerProfile has fields named like generic rhythm-game stats, such as Perfects, Greats, Goods, Bads, Misses, GradeRank, Streak, Retries, Victories and Chains. The code that fills them shows they mean something else. In UserdataCtrl, Perfects is fed from InputCtrl.countRed1 and saved under "Count Red1". Streak is fed from judgeCounts[JudgeType.Kangeki] and saved as "Count Kangeki". Revives gets catDefeat plus bossDefeat and is saved as "Count Defeat". Accuracy is the float lever counter, saved as "Count Lever". The names are simply wrong labels for the data. The selector screen's totals panel shows the problem well: textTotalMiss is filled from a field called Defeats.

The fix is to rename every field after its save key and source counter: Red1 through Menu4, Lever, PKangeki, Kangeki, Geki, Hit, Miss, Pudding, Dodge, Graze, Damage, Macaron, Defeat, PScore and FlyingMacaron. I considered leaving the fields alone and adding comments, but comments were already needed to explain them, and the display code would still read wrong. Renaming lets the compiler find every use. Since this is a pure rename, each read, write and accumulation keeps exactly the same source and key pairing. One pairing stays as it is: JudgeType.Knockout goes into the field that becomes PKangeki, because that is what is stored under "Count PKangeki" today.

For save compatibility, the reader and writer use explicit string keys, "Count Red1" and so on, so the stored file format does not depend on field names. Old profiles should load into the renamed fields unchanged. I still need to check whether anything serializes Counters2 by reflection or by field name, such as a JSON or cloud sync path. If something does, the rename would change its output and would need handling.

Some details carry over unchanged. Lever stays a float and is still read with Read<float>. Pudding, formerly Draws, is still not assigned in the constructor and relies on the default 0, so the constructor's doc comment has to name Pudding now. FlyingMacaron, formerly Penalties, is only loaded and saved. The accumulation routine does not add to it. The accumulation method still needs every JudgeType it uses to be present in judgeCounts, and I am not changing that.

Other code has to change along with this. Counters2 itself changes: the field declarations and the constructor initializers. SelectorCtrl's totals display changes too. Since the fields are public, I will search the whole project for the old names after the rename, including scripts that may hold any of them in serialized references. The compiler will catch most remaining uses, but not string-based lookups.

A test should check the round trip: write a profile with a distinct value in every counter, read it back, and confirm each value lands in the field with the matching name under the same "Count …" key. It should also load a profile saved before the rename and confirm the values are unchanged. For accumulation, it should seed each InputCtrl count, each judgeCounts entry, kangekiMacaron, catDefeat, bossDefeat and pScore with different numbers. It should then assert each one is added to the correspondingly named field, with Defeat receiving the sum of the two defeat tallies.